The track window's two export buttons, KML and CSV, have no automated test. Either export could stop writing the track's data and nothing would flag it. That matters because the test suite is meant to cover the track window's jobs one by one, and job 28 is still open. What is wanted is a test that runs both exports on a loaded track, reads back what was written, and confirms that the track's positions appear in the KML and its rows appear in the CSV, with no errors raised.

The test class already has a helper, WithTrack, which opens a track window on a loaded track, runs a callback, and returns any errors. MainWindow.Field can reach a private bar button by name so the test can click it. The KML export writes to a file named by track.CurrentObjectTrackDefaultFileName("kml") in the temp folder and then shows a message, probably because no program opens KML on a test machine. The CSV export opens a modal save dialog. Both calls block, so something has to dismiss the modal windows while they are open.

I'll use a WinForms Timer that ticks every 200 ms. On each tick it walks Application.OpenForms for modal forms and searches each one's controls with a small recursive Descendants helper. If a form has a ComboBox whose text ends in ".csv", it is the save dialog. I set that box to a temp path with a GUID name and click the button whose text, with ampersands stripped, is "Save", which is how a user would type a name and save. Any other modal form gets DialogResult OK, which answers the message box. I prefer this to changing production code to inject a path, because the test should drive the real UI. The timer stops after the CSV export, and the CSV file is deleted once it has been read.

The assertions pin down behaviour, not exact layout. There must be no errors. The KML must contain the coordinate pairs "25.1,54.6" and "25.3,54.7", in longitude-then-latitude order. The CSV must have exactly 4 lines, and one of them must contain ";40;" and ";54.6;25.1;". This assumes the track fixture has three points plus a header line, which I still need to check against the fixture data.